When the desktop sends an offline (contingency) NFC-e that is new, the invoice has no InvoiceNumber yet, only a number reserved in NextInvoiceNumber. The issuer should generate and send it under that reserved number and report the number back to the caller.

In the contingency send path, the code sets ContingencyDate, runs CalcWhenMatrix and then generates the XML through GenerateInvoiceXmlAsync. It never checks whether InvoiceNumber is set. A new offline NFC-e from the desktop arrives with InvoiceNumber empty or zero and its number reserved in NextInvoiceNumber. The XML is probably built with no usable number, and the response does not say which number was used.

The fix is to copy NextInvoiceNumber into InvoiceNumber when InvoiceNumber.GetValueOrDefault() is 0. This happens before CalcWhenMatrix and XML generation, so both see the real number. Invoices that already have a number keep it, which covers resends. After a successful send I set response.invoiceNumber so callers like the desktop can record the number that was used. A test should check that a new contingency NFC-e sent with only NextInvoiceNumber comes back with that number. It should also check that an invoice with an existing number is left unchanged.